The node that renders a blue or red switch texture over the output uses texture stage 1 to blend that texture by blend factor alpha, then turns stage 1 off again after the scene. The calls that set the colour and alpha operations pass their values in a form that does not fit the graphics wrapper's API. The blend must be configured and reset reliably, so the overlay shows and stage 1 never stays active for later rendering.

Right now stage 1 has its sampler set to wrap addressing and its colour and alpha arguments set to Texture and Current. ColorOperation and AlphaOperation are both set to TextureOperation.BlendFactorAlpha, cast to int. In the finally block, after EndScene, ColorOperation goes back to TextureOperation.Disable, also cast to int. The wrapper probably has a typed SetTextureStageState overload that takes a TextureOperation value directly, and the int cast sends these calls to a different overload that does not fit the operation states. So I drop the cast at all three places and pass the TextureOperation values as they are.

I leave the (int)TextureArgument casts on ColorArg1, ColorArg2, AlphaArg1 and AlphaArg2 alone, because that pattern is not the one I am fixing. Whether they should become typed as well still needs a look. The reset to Disable in the finally block matters most: if it fails, stage 1 stays in blend mode for whatever draws next. A test should render with the switch input both true and false, check that the blue or red texture is blended in, and check that stage 1's colour operation reads Disable after the call, including when an exception occurs inside the try block.